The shared game enums are missing names that the battle, card, friend, rob, jigsaw, treasure and tutorial code refers to. Examples are a "none" or "all" value for several enums, alternative names for some audio, attribute and class values, a tower battle and a demo battle type, a boss jigsaw type, new rob target modes, and a field-effect buffer kind. Until these names exist, the project does not build. Please add them. Every existing value must keep its number, because the server and the data tables send these enums as plain ints.

The enums file holds the game's shared enums: AudioID, BattleType, PlayerRacial, PlayerSep1, PlayerAbility, BufferType, PlayerAttribute, FriendshipType, RobBattleTyp, FootholdType, JigsawType, TreasureType, TutorialStep and others. Code elsewhere in the project uses member names these enums do not define. Some are real new states: BattleType needs a tower mode and a demo battle, RobBattleTyp needs random-target and match-target modes, JigsawType needs a boss kind, CheckConfirmMethod needs another confirm case, and BufferType needs a field effect that is never attached to a unit. The rest are names for values that already exist. Callers ask for PlayerSep1.TYPE_SWORD, PlayerAttribute.ATTRIBUTE_FIRE, AudioID.MapStart, TreasureType.None, FriendshipType.NORMAL and similar, and those names mean the same thing as existing members.

I could rename every call site to the current member names instead. But the names are spread across many files, and some callers plainly want their own vocabulary. So I will add alias members that point to the existing ones, for example MapStart = StartBattlePVE, TYPE_SPEAR = Pastor, Total = WholeAbility, NORMAL = FRIEND, NONE = Nothing, and None = All in FootholdType. Every old member keeps its number, which matters because ints from the server and the tables are parsed into these types. Genuinely new states get fresh numbers that do not collide with existing members of the same enum: BattleType Tower = 4 and DEMO_1 = 301, BufferType 26, JigsawType BOSS = 3, RobBattleTyp 2 and 3, PlayerDollAction NONE = 4, and CheckConfirmMethod 5. The "no value" markers use -1 where the enum's existing range starts at 0 or above, namely BattleType.NONE and PlayerRacial.All.

PlayerAbility is a special case. Callers use it both for stat kinds (Hp, Atk, Def) and as indexes into a card's server data array. I will add CardId = 0, Lv = 1, Born = 2, BREAK = 6, Awake = 7, EvolutionBase = 8 and Army = 9, with a comment pointing to PlayerDataType. Lv will share the value 1 with Hp. That is harmless for casting, but it makes the enum mean two things, so the comment needs to say so.

Duplicate values do have side effects to check. Calling ToString on a value that has several names may return any of those names, so any code that shows an enum name or parses it back needs a look. The same goes for code that loops over Enum.GetValues, which could now see repeated values or the new -1 members. The new SortData fills its lists by counting from PlayerAttribute.Blue to SecretSquare and from PlayerSep1.Fighter to Pastor. Aliases add no numbers, so those loops still cover the same range. The new Battle.Data enums say their ints follow PlayerAttribute, PlayerSep1 and SkillType order, which is another reason not to renumber anything.

Two new names need confirming before I rely on them. FootholdType.None = All assumes FootholdType already has an All member. TutorialStep.START = 0 needs checking against whatever TutorialStep currently uses for 0. The field-effect buffer also needs a runtime check: the code that applies buffers must skip type 26 rather than add it to a unit. That logic lives outside this file and still needs a look.

A test should pin the numbers down. Existing members keep their old values. Each alias casts to the int of its target, for example (int)AudioID.ExBattle == 3002 and PlayerAttribute.ATTRIBUTE_DARK == PlayerAttribute.Yellow. The new members have the values chosen above. A SortData built fresh should still hold attributes 1 to 5 and seps 1 to 5.